The text-collector test also checks the two-key dictionary, a type that is being dropped along with the truck rims it probably backed. Once it goes, the test stops building. The test should cover only that the canvas texts keep their English.

Right now the test boots the game and finds the Canvas's GetAllTranslationTextsBeforeHand. It asserts that "Player Profile" is among allReqdEnglishTexts and that this array has the same length as allReqdTextsForTranslation. It then builds a MultiKeyDictionary<int, string, float> and checks ContainsKey and indexing on it. The two halves have nothing to do with each other, and the test's name admits as much. MultiKeyDictionary is going away with the rims work: the garage test stops fitting chrome rims, and the owned-job test that looked for steel rims is dropped. So this test would no longer compile.

I could keep a dictionary check in a test of its own, but there is no type left to test, so I delete the dictionary part outright. That also frees the System.Collections.Generic using, since nothing else in this file probably needs it. I rename the test to say only what it still pins down. The text-collector assertions stay exactly as they are. I should still search the project for any other use of MultiKeyDictionary before I remove the type.